When an invoice is created and accepted, the DocFecha value stored in the Docs row is not kept as a real DateTime. Listings and the VAT book select and order invoices by date, so the saved date needs to be a true DateTime value.

The test creates an invoice through the new-invoice form and clicks accept through toolStripAceptar_Click. It then reads the single row in the store's "Docs" table. It already checks the line units in DocLineas and that the Caja rows point back to DocId. Nothing checks what type DocFecha ends up as. The saving code probably writes the date as text or some other non-DateTime value. Date-range queries in the listings and the VAT book would then miss the row or order it wrongly. The fix belongs in the code that builds the Docs row, which sits in another file and still needs a look. There the date should be assigned as a DateTime, not formatted into a string.

Here I pin the behaviour with Assert.IsType<DateTime>. This is stricter than comparing text: a string that merely parses as a date still fails, and so does DBNull. I also keep the existing assertions so the rest of the save flow stays covered.